In the routine that builds the product rows sent to the till, two local variables have names that are easy to confuse with the values they come from. KDV1_ differs from KDV1 only by a trailing underscore, and Barkod_Tipi differs from BarkodTipi only by an underscore. Both hold the till-side code derived from the accounting value. This makes the mapping blocks and the long row-building call hard to read and easy to get wrong. I want these variables renamed so their purpose is clear, with no change in behaviour or in the row contents.

The method reads a tax percentage into KDV1 and then runs an if/else chain. A rate of 0 becomes slot 1, 1 becomes 2, 8 becomes 3, 18 becomes 4, 26 becomes 5, and any other rate becomes 0. The result goes into KDV1_. A second chain converts the accounting BarkodTipi into the till's barcode code: 0 and 2 become 1, 1 becomes 2, 3 stays 3, 4 becomes 5, 5 becomes 6, and anything else becomes 0. That result goes into Barkod_Tipi. Both results are passed to dt.Rows.Add, in the first and ninth positions of a twenty-argument call. The comment above that call says the order must match the column declarations.

The problem is naming, not logic. Each pair, KDV1 and KDV1_, BarkodTipi and Barkod_Tipi, differs only by an underscore. In the Rows.Add call it is very easy to pass the raw value where the mapped one belongs, and the compiler would accept it because both are int. Readers also have to trace back to learn which one is the till code.

I plan to call the tax slot AlisKdvNo, because it is a slot number for the purchase tax rather than a percentage. I plan to call the barcode code KasaBarkodTipi, because it is the barcode type as the till sees it. I considered replacing the chains with a switch or a lookup dictionary. That would change structure along with naming, and the fall-through-to-0 behaviour would have to be reproduced with care. Keeping this a pure rename keeps it easy to review.

Every assignment in both chains has to change, and so do both arguments in the Rows.Add call. Their positions stay where they are, so the column order is untouched. The existing comments describing the mappings still apply and need no rewording. No other file changes, and the new names must not collide with any other local or field in the method; I still need to check that before building.

Nothing outside this method should depend on local names. A test could call the method with tax rates of 0, 1, 8, 18, 26 and some unlisted rate, and with barcode types 0 through 5 plus an out-of-range value. It would then assert that the first and ninth columns of each row hold the expected codes. Because the behaviour is meant to be identical, the test should pass both before and after the rename.